Checking whether two date ranges overlap takes a clumsy static call on DateTimeExtension, which reads oddly at call sites that already hold the first start date. The helper should be callable as an extension on a nullable DateTime, so those checks read naturally. Existing callers must keep working unchanged.

Today AreDateRangesIntersecting is a plain static method in the static class DateTimeExtension. It takes two nullable intervals. A null start becomes DateTime.MinValue and a null end becomes DateTime.MaxValue, and the method then checks for overlap. Every caller has to spell out the class name. The smallest way to get the fluent form is to add `this` to the first parameter, pValidFrom1. The body and the null-to-bound handling stay as they are, and static calls still compile. I considered adding a separate overload, but that would only duplicate the logic.

There is one edge case. The receiver is a nullable DateTime, so calling it on a null value is legal and must still mean "no start". Because the method reads the receiver's value only when it is not null, this already holds. The companion DAO interface changes only add default parameters, so no caller edits are needed there. Any name clash with other AreDateRangesIntersecting extensions in scope still needs a look. A test should check that the extension form and the static form give the same results, including when the receiver is null.